The "none" members of our enums are spelled inconsistently across the codebase: NESSUNO in some enums, Nessuna in others, and Nessuno elsewhere. The same goes for other members, which mix SHOUTING_CASE and PascalCase. We want one consistent PascalCase naming, with "Nessuno" for the empty value, so call sites read uniformly and are easier to discover. Behaviour must stay the same.

In this query projection, TipoDocumentoCollegato falls back to the row's own dettaglioRighe.TipoDocumentoCollegato when the evasione detail carries TipologiaDocumento.NESSUNO. Otherwise it uses the evasione's value. The same fallback-on-empty pattern applies to IdDocumentoCollegato and IdRigaDocumentoCollegato, which check for 0. The empty member of TipologiaDocumento is being renamed to Nessuno as part of a wider rename, and other call sites already move from Nessuna to Nessuno. Once that happens, this reference no longer compiles. The fix here is simply to point at TipologiaDocumento.Nessuno.

I am not adding an alias or keeping an obsolete NESSUNO member. Doing so would keep the inconsistency alive, which defeats the purpose. Renaming the member should leave its underlying numeric value unchanged, but I still need to check this in the enum definition. If the value were to shift, persisted document-type values and the fallback comparison would silently change meaning. The rest of the projection and the GroupBy key stay untouched. A test should check two things: that a row whose evasione type is the empty value still takes the dettaglioRighe type, and that a non-empty evasione type still wins.